Across the QuickLog page elements, the base page template is held in a field with the opaque name `anl`. It is read for header and footer heights, content data columns and content heights, and it is handed on to every child legend and scale element. The name says nothing about what it holds, which makes the layout code hard to read and review. It should be renamed to a descriptive name consistently in every page element, with no change to how pages are laid out or drawn.

In this file, the loop that builds legend columns creates a `ScalePageElement` either before or after each `LegendPageElement`, depending on the `drawTopScale` toggle. Each of those constructors gets `anl` and `anl.Content` next to `_pageSetup` and `_logSetup`. The sibling page elements read the same field for `Header.Height`, `Footer.Height`, `Content.DataColumns`, `Content.HeaderHeight` and `Content.Height`. So `anl` is the base template the page is laid out against, and the name hides that. I'll call it `_baseTemplate`. That follows the underscore convention of `_pageSetup`, `_logSetup`, `_standardTemplate` and `_combinedTemplate`, and it says it is the template the page derives from.

This is a pure rename. I'll pass the same object and its `.Content` in the same argument positions. The scale conditions (`scale.Values` non-null and non-empty) and the order in which children go into `_internalChildren` stay as they are. Renaming only this file won't compile, because the field is probably declared in a shared base page-element class. That declaration, and every reader in the other QuickLog page elements, has to change together. The same applies to the legend-to-scale builders, the footer transform, and the legend positioning that adds the header height to the top margin. In one element I'll also fix the misspelled local `bodyHeigth` while I'm in there. I'll grep for any other remaining uses of the old name before finishing.

Since no behaviour changes, what needs pinning is layout stability. A test should render a page that has several data columns, with scales present and absent, and confirm that the children count and order in `_internalChildren` match what they were before the rename. It should also check that the header, footer and legend offsets are unchanged.